The mime-part collection and its sibling classes still carry clutter: redundant casts on values that already have the right type, a stray comment, and a parameter named like a framework type. It should read cleanly and follow normal naming conventions, with no change in behaviour.

In MimePartCollection2, GetEnumerator casts the result of parts.GetEnumerator() to IEnumerator<IMimePartPtr>. That cast is pointless, because the list's enumerator already converts implicitly. CopyTo takes a parameter called Array. That shadows the name of the System.Array type and breaks camelCase for parameters, so I am renaming it to array. There is also a leftover "IList<MimePart>" comment above the backing list that describes nothing, and I am dropping it. None of this changes what the class does. Enumeration, Contains, IndexOf and CopyTo all still delegate to the same List.

The same cleanup applies to the nearby files. In the header collection I am dropping the casts to HeaderItem2 and the "== true" comparisons, and giving the loop variables readable names. In the mime part, the HeaderCollection2 casts on Headers should be unnecessary, which is probably true if the interface exposes GetValueOfKey, but I need to confirm that.

Tests should show that enumeration and CopyTo still produce the same parts in the same order.